DTM channels are still required to implement the IAPChanAll interface, and channel lookups and communication setup cast every stored channel to it. DTMChannel should no longer carry that interface, so channel handling has to rely only on IAPLocalChan without failing on lookup.

Both channel lookups in this component, the one keyed by a string converted with Convert.ToInt16 and the one taking a 1-based index (num - 1), cast the fetched IFdtChannel to IAPChanAll. The cast's only purpose is to throw when a channel does not implement that interface. Once DTMChannel stops listing IAPChanAll, every lookup would throw an InvalidCastException. The set-communication loops elsewhere iterate ChannelCollection as IAPChanAll, so they would fail the same way. I keep the guarding cast but switch it to IAPLocalChan, which the communication code already relies on for SetCommunicationNotification. I also update the comment so it names the interface that is actually enforced. I prefer this to dropping the cast altogether, because the invariant stays checked where channels are fetched.

The foreach loops that enumerate ChannelCollection also need to change to IAPLocalChan. Any remaining IAPChanAll references elsewhere probably need the same treatment and still need a look. The CIP path in those communication setups is also moving to the "IpAddress" parameter. A test should check that both lookups return the stored channel when it implements only IAPLocalChan, and that an out-of-range index or a non-positive num still returns null or behaves as before.